The GAEB 90 reader refers to record types through an enum-like set of descriptive names such as lt_10_BatchHeader and lt_33_End_of_Batch. These are meant to be replaced by string constants that match the two-character record codes. The reason is that every reader, including the batch reader, should compare line types the same way and stay consistent.

Right now the batch reader switches on currentLine.LineType and compares it with LineTypes.lt_10_BatchHeader and LineTypes.lt_33_End_of_Batch. It counts headers and closings so that only the outermost 10/33 pair belongs to this batch. A nested header or closing stays with the child lines. The element dispatcher and the new splitter that groups lines by element both use the record-code constants now, with names like LineType_10 and LineType_33. The batch reader has to switch to the same names, or it will drift from them, and probably stop compiling once the old names go away.

The batch reader only needs its two case labels renamed. The nesting logic stays exactly as it is. I still need to check that LineType is the string code these constants hold and that the file can reach LineTypeDefinitions in its namespace. A test should read a batch with a nested batch inside it. It should confirm that the outer header and the outer closing line are consumed and that the inner 10/33 lines stay as child content.